The gift pack tests check more than the behaviour they are meant to cover. They pin the gift system's enable flag, the channel's exact pack count and a second config round trip. This makes them brittle and blurs what each test stands for. Keep only the checks that matter.

The channel config test boots the game and reads the "Default" channel. Before it gets to node count, random pack resolution and due time, it asserts that GiftSystem.Enable is true and that ch.pack has exactly 8 entries. Those two facts belong to the data and the boot setup more than to what the test means to pin, so any config edit breaks the test for no behavioural reason. The GiftConfig round-trip test already checks that converting the table back to a Hashtable keeps "freeGift" and "payGift". Its extra step feeds that result through GiftConfig again and compares. That adds a second pass of the same conversion and proves little more.

I am dropping those assertions rather than rewriting them, and leaving the remaining checks as they are. Sibling suites get the same narrowing toward one case per requirement, so this file should follow that pattern.